The built start scene cannot yet show the meta screens (missions, login bonus, notices, marbles, settings) properly. Windows on later UI layers do not reliably open over earlier ones. The starting panel closes under the dialogs it opens. Notice and settings buttons ignore taps. Open and close animations are missing. These screens need to open, stack and respond as in the game.

Today the layer loop adds an SE9UILayer to each layer object and collects them, in order, into the UIManager's Layers array. It never sets the script's order, so every layer keeps whatever default it has. A window that belongs on a later layer has no stated rank above the current one. The fix is to set order to the layer's index, which is layers.Count before the add. Later layers then rank higher and open on top, matching the comment that the layers are listed from the back. I am keeping the index rather than inventing a separate priority table, because the list order already is the stacking order.

The meta screens also need prefab tweaks. Putting them inline would bloat the scene builder, so they go in a separate MetaScreens.Register(s), called after ProgressBarSprites. A test should check that each SE9UILayer's order equals its position in Layers. It should also check that the animation manager gets one clip per AnimationType name.